On Mono, the parameters typed into the "Risikofaktoren-Definition" parameter grids do not always stick. When sigma is typed into the interest rate's ("Zins") sigma grid and confirmed with Return, the grid throws, because that cell is in the grid's only row. The entry is then never committed, and switching to another factor and back shows the old value. Return in the last row of a parameter grid should commit the value, as it does on .NET. Otherwise the factor's parameters, and so its expected value, silently differ from what the user entered.

The panel builds its parameter grids through the static Grid(DockStyle) factory as plain DataGridViews. An edit reaches the factor when the cell is validated. On .NET, Return in the last row ends the edit and validates it. On Mono, the grid tries to move below the last row and throws, so the edit is never ended, validation never runs, and the parameter is not written. Sigma's grid has a single row, so it always hits this case. A start value committed by moving to another cell works on both runtimes.

I plan to have Grid return a small DataGridView subclass that overrides ProcessDataGridViewKey. It steps in only on Mono (detected through Type.GetType("Mono.Runtime")), only for Keys.Return, and only when CurrentCellAddress.Y is RowCount - 1. There it calls EndEdit and, if that succeeds, raises OnCellValidated for the current cell, which is probably the path that writes the parameter. It then reports the key as handled. Every other key and row, and .NET as a whole, goes through the base unchanged. I prefer this to catching the exception around the grid, because that would still leave the value uncommitted. I also prefer it to switching off Return, which users expect to confirm the entry.

The test should go through the real UI and not set parameters directly. It opens a new document, selects "Zins" in the first grid, and types 5 into the grid with the "Y-1" column, committing it by moving to the next cell. It types 1 into the grid with the "Wert" column and commits it with a WM_KEYDOWN Return sent through PreProcessMessage. It then selects another factor and comes back. The checks are that sigma is 1 and Y at -1 is 5 on the factor, and that Erwartungswert(2) lies between 4.9 and 5.1, since a random walk from 5 expects 5.